On a device whose system language has no matching SystemLanguage enum member, such as Croatian, startup breaks because the language lookup throws an exception. The game should start anyway and fall back to English, just as it does for any language it has no string table for.

The language detection takes the English display name of the system culture and collapses Norwegian variants to "Norwegian". It then hands the name to Enum.Parse to get a SystemLanguage. When the name is not a member of that enum, Enum.Parse throws, and "Croatian" is one such name. That makes locale-driven startup fragile for every language Unity's enum leaves out. Start already turns Unknown into "en", so I only need to produce Unknown here. I could catch the exception around Enum.Parse, but the generic Enum.TryParse with an out parameter does the same job with less code and no exception, and on failure I set systemLang to SystemLanguage.Unknown explicitly. I replace the stale comment that warns about the throw with one that explains the fallback.

The test should start in hr_HR.UTF-8 and assert that the language is "en". It should also check that getString returns the English text for a key such as download_button1. The existing ru_RU and C locale checks keep covering the cases that already work.